The headless command-line driver of the game cannot reproduce a physics collision, such as a bomb being hit. A script exception thrown while handling a command also ends the whole session. We want a command that makes a named scene object collide with whatever lies at its position, at a given relative velocity. The session should log such errors and go on, as the engine does. The status line should also report the current level and whether the continue and skip buttons are showing, so scripted sessions can check more of the game.

Today the program reads one command per line (step, tap, drag, ball) and prints Scene.Status() after each. There is no way to fire a contact, so bomb-style behaviour that starts from a collision can't be driven from a script. I'll add Scene.Hit(name, vx, vy). It finds the object with GameObject.Find and takes its position. It then does a small zero-distance CircleCastAll of radius 0.1 there and picks the first collider that isn't the object itself. It passes both objects, the velocity and the point to Host.Contact, then runs one Host.Frame(). I use a cast at the object's own position, not a second name argument, because that mirrors what the engine does: you hit whatever lies there. If nothing else overlaps, First throws. That is acceptable here, because the caller now catches it. In the program's loop I wrap the switch in try/catch and print the inner exception's message to stderr, since reflection-invoked handlers wrap their errors. The status line is still printed afterwards.

Status gains level_id, whether the LevelCompleteView continue button is active in the hierarchy, and GameView's skip button isShowing. A test should feed commands on stdin: play, then a hint tap, which probably throws "Value cannot be null", then a hit on Bomb and a step. It should expect exit code 0 and five output lines, and the "level=1 continue=False skip=False" fields. The soil area should be smaller after the hit.